The HazOcc report preview view model can't be created empty, so the side lists that build their rows by calling a no-argument constructor can't use it. Other screens in the same navigation context also have no simple way to learn that a report was changed. Both should work, so that the lists build and stay current.

Right now HazOccPreviewResponseViewModel has only one constructor, and it needs an INavigationContext. It wraps a new HazOccPreviewResponse and passes its flags to BaseEntityWrapper. The side lists make their rows through a parameterless constructor, so this type can't be used there. I'm adding an empty public constructor, the same as the ones IncidentPreviewViewModel and HazoccLinkResponseViewModel are getting. It does no setup, so Entity and NavigationContext are probably left unset. Any code that uses it has to tolerate that, and I still need to check how BaseEntityWrapper's own default constructor behaves.

For change notification I'm adding RaiseEntityChangeMessage(ChangeTypes). It sends an EntityChangedMessage of this view model type through the MvvmLight default Messenger, scoped by NavigationContext?.ID. When an instance was built empty and has no context, the ID falls back to string.Empty rather than throwing. A test should cover two things: an empty-built instance can send the message, and a context-built one sends it tagged with its context ID. I also need a using for the Messaging namespace.